The download code does not build: its success checks compare the download status against a member called `ok`, which the status enum does not have. Its success value is `download_ok`. Successful file and folder downloads should again be recognised as successful, and the build should compile.

Three places compare a status against `downloadFile_status.ok`. The first follows `downloadFileFromWeb` and then checks the received byte count against `fileSize`. The other two are in `downloadFolder`: one is the failure branch after `downloadFolder_downloadFile`, and the other is the success branch gated on `restr3 == "0"`, which writes `FOLDER_ID` and `PRESENTATION` through `setMirrorValue`. The enum declares `net_error`, `download_ok`, `unknown_Err`, `op_stop_by_user` and `wr_error`, but no `ok`. I could add an `ok` alias to the enum instead, but that gives one outcome two names. Pointing the checks at `download_ok` is the cleaner fix.

The enum and the `downloadFileFromWeb_Return` struct are leaving the other file. In the first check I keep the `downloadFile_status` type name. In the two folder checks I use `download_F_status`, which is probably the type of `download_status.status`. I still need to confirm where each type now lives, that each declares `download_ok`, and that each comparison matches its field's enum type, since comparing two different enums won't compile. Tests should pin down three things. A full transfer returns `download_ok` and still faces the byte-count check. Every other status takes the failure path. A folder download that succeeds with `restr3` equal to "0" sets both mirror values.